The house-building code names several local variables after something other than what they hold, which makes it hard to follow. The hunting lodge's woods area is held in a variable called "blinds". The observatory gantry and service ramp are called "ground" and "shelf". A window's vertical mount height is called "depth". The wall positions used for the window and the portrait are called "electricZ" and "doorZ". Please rename these locals so each name says what it holds. Nothing the game builds or renders should change. This is a readability fix only.

The floor-building method fetches each outdoor area from its rules class and stores it in a local. Three of those locals no longer match their source. `blinds` holds `HuntingLodgeCaseRules.Woods(house)`. `observatoryGround` and `observatoryShelf` hold `ObservatoryCaseGantryRules.Gantry` and `ObservatoryCaseGantryRules.ServiceRamp`. The comment further down already says "the gantry on floor 2 and the service ramp on floor 0", yet the selection beside it reads `floor == 2 ? observatoryGround : floor == 0 ? observatoryShelf`. A reader has to translate in their head every time.

The window block has the same problem. `depth` is only ever added to `baseY`, so it is a vertical mount height of 2.45 or 2, not a depth. The comment about workbench rooms even calls it "mounted higher at 2.45". `electricZ` is the Z coordinate where the frame, pane, bars and moonlight go. In the portrait block, the Z of `electricRoom` is stored as `doorZ`, but it only places the portrait frame and the portrait. I want the names `windowHeight`, `windowZ` and `portraitZ`, and `woods`, `gantry` and `serviceRamp` for the areas. Each then matches the rules method or the comment that already describes it.

I am renaming the locals, not the rules methods. `Woods`, `Gantry` and `ServiceRamp` are the accurate names, and other code probably calls them, so only these locals need to move. I am leaving `electricRoom` alone. It is the source both blocks read from, and renaming it would widen the change past the misleading names. `observatoryPlatform` stays too, because it correctly means "whichever platform this floor has".

The main hazard is that `woods` sits one letter away from the existing `wood` texture parameter. In `BuildHuntingLodgeYards(house, ford, woods, serviceLane, batches, wood)` and `AddHuntingLodgeBoundary(batches, wall, woods, wood)`, both appear side by side. I have to make sure each argument slot keeps the same value it had. The same care applies to the room filter in the dressing loop, which must still exclude `woods` and not the texture. The renamed locals must not clash with any other local or field in these scopes. In particular, `windowZ` and `windowHeight` sit inside the `electricRoom` block, and `portraitZ` sits in its own block, so each is scoped separately. All uses of the old names have to go, including the `generatedWidth` ternary, which chooses 40 when the gantry exists and there is no field or ford.

Other partial `GameRoot` files are getting the same kind of tidy-up. Examples are the single-letter `p`, `t` and `c` in the lift, tween and clutter code, and `west` for the farm field entrance. I will keep those renames in step so the class reads consistently. None of them should touch a name that users or serialized data depend on.

Since the intent is no change in behaviour, a test should pin down that the generated house is identical for the lodge, observatory and window/portrait cases. That means the same node names, such as `{name}Window`, `{name}Moonlight` and `{name}PortraitFrame`. It also means the same positions and scales, the same floor slab width (36, 40 or the layout depth), and the same set of rooms excluded from dressing. A clean build with no new warnings, plus a snapshot comparison of the built scene for those house types, would cover it.